When only part of one of these drawn controls gets repainted, for example when another window uncovers half of it, the control draws its shape scaled to that part instead of at its own size. The result is a garbled picture. A partial repaint should draw exactly the pixels a full paint would draw in that area.

Today the controls' OnPaint reads their width and height from g.VisibleClipBounds. On a full paint that equals the control's size. The valve variant reads it after its rotate transform, so it even comes out in the rotated frame. On a partial repaint, though, the clip is only the invalidated rectangle. Every coordinate derived from w/2, h*3/4 and similar then shrinks, and the shape is drawn squeezed into the wrong place. I'll take the size from the control itself, in the frame OnPaint rotates to, with Width and Height swapped for the vertical rotations. That way the geometry no longer depends on what is being repainted.

The test side needs a helper that paints through a clipped Graphics, setting the clip and calling OnPaint with a PaintEventArgs for that rectangle. With it, a test can check a pixel inside only the far half of each control. The test cases cover a rotated FilterPlate in VERTICAL_LEFT, so the swapped size is exercised too.